The bundled "resets the objects" spec never actually checks a reset. Because of the order it is queued in, it runs on a load before "moves the objects", so it would pass even if the scene were never reloaded between tests. It should be made to detect a missing reload, with a test proving it fails in that case.

In the specs setup, "moves the objects" is queued before "resets the objects". The queue is popped last-first, so ResetCheck runs on an earlier load than moveObjects. The old comment admits this and leans on every check starting from a reloaded scene. As a result, the check compares positions that nothing has touched yet, and it proves nothing about resetting. The fix is to swap the two `it` calls so the reset check is queued first and runs on the load after the move. I am also rewriting the comment to say the check fails unless that load restored the moved objects. Changing the pop order would be the wrong fix, since other tests depend on it.

The test should model a reload that keeps state. Program.Load lays out the scene once. After that, while Application.levelRequested is "test", I clear it and call new specs().Start() without resetting positions. The loop is capped at 20 loads so it cannot spin forever. The test then asserts that the log contains the box position mismatch, expected (-2.0, 0.0, 0.0) but got (5.0, 5.0, 5.0).